In VaultDetector, the pattern variable for a pre-dash out-of-reach miss is named `out_of_reach`. That snake_case name clashes with the camelCase used for locals elsewhere in the codebase. It should follow the usual convention so the code reads consistently, with no change in behaviour.

The toast logic in VaultDetector checks two things: that the hero's mantle FSM is not in `MantleIdleState`, and that `lastMiss` matches `Miss.OutOfReach { PreDash: true }`. It binds the match to `out_of_reach` and reads its `Distance` to build the "dash timing" toast. The snake_case name is the only thing out of line. Renaming the binding to `outOfReach` fixes it.

The rename is purely cosmetic. The property pattern, the format string "dash timing ({0:0.00}u)", `FailColor`, and the else branch that skips `Miss.Wall` all stay the same. The variable is used only within this `if`, so no other references need updating. This is part of a wider naming cleanup across the project, alongside renames such as `skippedAnything` and `ownerMatches`. There is no behaviour to test beyond making sure it still compiles and the toast text is unchanged.